In the device admin's OLE DB connection-string builder, the DataLinks prompt code uses unclear names: the DataLinks type is called typeLink and its instance is just o. The same prompt logic in the server admin's logging builders uses yet other names, and in one place they are swapped against their ProgIDs. I'd like the device admin naming made clear and consistent with the server admin, with behaviour unchanged, so this COM-interop code is easier to read and maintain side by side.

Right now the handler gets the ADODB.Connection type into connectionType, gets the DataLinks type into typeLink, and creates an instance named o. When the text box has text, it calls PromptEdit through typeLink.InvokeMember on o, passing an array that holds the ADODB connection. If that returns true, it reads ConnectionString back into textBoxOLEDBConnectionString. When the box is empty, it calls PromptNew, and a null result means the user cancelled. The only problem is that typeLink and o say nothing about what they hold. The server admin handlers are being renamed to connectionType, dataLinksType and dataLinks, and one of them had its two type variables named the opposite way round from their ProgIDs. So I'll rename typeLink to dataLinksType and o to dataLinks, and keep connectionType as it is, since it is already accurate.

This is a pure rename, so the ProgIDs, binding flags, argument arrays and the null and true checks all stay the same. That includes the true-only copy-back after PromptEdit and the null check after PromptNew. I'll leave adoConnection, oAry, oRetVal and sConnectionString alone to keep the change narrow, though they could be aligned later. I need to catch every use of the old names: the Activator call and both InvokeMember calls, as target and as receiver. There is no new behaviour to test. A manual check that editing, accepting, cancelling and creating a new string still work is enough, along with a clean build.